Playing a sound through the app's wrapper around winmm's PlaySound is unreliable. The native call's declaration does not match its real signature, so the module handle and flags can reach Windows wrongly sized, especially on 64-bit. Separately, when a sound resource is copied to a temporary file, the reader over the resource stream is never closed, and the temp file stays open if the write throws. Sounds should play correctly on both 32- and 64-bit, and no stream or file handle should be left open.

The PlaySound import declares hMod as short and fdwSound as long. In the native API the module handle is pointer-sized and the flags are a 32-bit DWORD. A C# long is 64 bits, so on x86 the arguments are pushed with the wrong sizes. On x64 the upper bits of the flags and the handle width go wrong. In both cases the call can misbehave. The caller already builds the flags as an int, i, adding 8 for loop and 16 for no-stop, and passes 0 for the module. So I am changing the declaration to IntPtr hMod and int fdwSound and passing IntPtr.Zero at the call site. A 32-bit int matches DWORD on both architectures and IntPtr follows pointer size, so this fixes the signature itself rather than adding casts at each call. The other imports in the block stay as they are.

In the resource-extraction path, a BinaryReader reads the whole stream into bytes and is then dropped without being closed. I'll close it right after ReadBytes, because nothing reads from it afterwards. The FileStream from File.Create is closed only after a successful Write. I'll wrap the write in try/finally so the temp file handle is released even if the write throws. Otherwise the next attempt to create or play that file could fail on a locked file. The null and empty checks on bytes stay as they are.

A test should play an embedded sound through this path and check the call returns without error, with the temp file afterwards deletable. That shows no handle is left open.